When a PdfiumLib instance is released back to PdfiumPool, its library path becomes available to other threads before the native library has finished being torn down. Another thread can then load the same file during destruction. The path should only become reusable once destruction has fully completed.

Right now Release takes the instance out of _activeInstances and puts its path into _availableInstances straight away. Only after that does it call FPDF_DestroyLibrary and Free. The doc comment even says the path goes back before teardown. So during that window another caller can take the path and load the same native file while the old copy is still being destroyed. That overlap is what I want to get rid of. The fix is to keep the TryRemove result in a flag, run FPDF_DestroyLibrary and Free, and only then add the path if the instance was known.

I'm keeping the removal from _activeInstances at the start, so the same instance can't be released twice and get its path returned twice. Unknown instances still get destroyed but contribute no path. The null check stays the same.

One edge case: if FPDF_DestroyLibrary or Free throws, the path is never returned. I accept that, since a half-freed file shouldn't be handed out anyway. The doc comment needs to say "after" instead of "before". A test should check that the path only shows up in the available set after Free has returned, and that releasing an unknown instance adds nothing.